When a material or machine is imported from Excel and its 规格型号 holds an inch mark, such as "DN25 1'" or "8'", the import fails to match it to the existing dictionary entry. This happens for a CLCKD material import and for a ZYJXZJD machine import. The imported row should pick up the dictionary's CLID or JXID, just as it does when the specification has no quote. Today users get an unmatched line for perfectly valid specifications, which breaks stock-out and equipment bills that use imperial sizes.

Both Excel import paths match each imported row against cached dictionary rows using a filter expression. The material path builds it with string.Format as "(MC='x') and (GGXH='y')", and the machine path concatenates a similar "(field='value') and (field='value')" filter. In both, the name and the specification go straight between single quotes. A value like "DN25 1'" ends the literal early, so the expression is either malformed or compares against the wrong text. The lookup then finds nothing, and the row keeps no CLID or JXID.

The fix is to escape each value before it is spliced in. The base class already has EncodeSqlFieldValue, which is probably the project's single way of escaping literals for these expressions, so I'll call it on the name and the specification in both places. I don't want to hand-roll a Replace("'", "''") at each call site. Other split-field import helpers may build filters the same way, and those still need a look. Only the value parts get encoded. The field-name halves come from the column mapping and should stay as they are. Names can hold quotes too, which is why I encode both values and not only GGXH.

The test should seed one CL_CLZD row and one JX_JXZD row whose GGXH contains an apostrophe. It then imports an Excel sheet with those same name and specification values, once through a new CLCKD bill and once through a new ZYJXZJD bill. It asserts that the first detail record carries CLID 9701 and JXID 9702. That pins down both the material filter and the machine filter.